The SharePoint date helper under ElriFen.SharePoint stops compiling once the calendar rollup code moves into its own namespace under ElriFen. Everywhere this helper says "Calendar" meaning the .NET globalization calendar class, the compiler now finds that namespace instead. The helper must build again and keep working exactly as it does now. That means the same public Calendar property type, the same culture and calendar parse order, and the same results.

This helper keeps a calendar field and exposes it through a public Calendar property. It also walks the culture's OptionalCalendars and builds a list of calendar instances in GetAllCalendar (Gregorian, Japanese, Hijri and others) for TryParseDateTime. All of these spell the type as bare Calendar and rely on the System.Globalization import. The rollup types (CalendarType, LambdaComparer, TypeRadioOption, RecurrenceItemType) now live in ElriFen.Calendar. C# name lookup inside ElriFen.SharePoint checks the members of the enclosing ElriFen namespace before the file's top-level using directives. So the simple name Calendar now binds to the namespace ElriFen.Calendar, and every place that uses it as a type fails.

I could rename the new namespace, but that spreads churn over every file that now uses it. I could also add an alias inside the namespace block, but that hides the fix in a way the next reader may miss. Writing System.Globalization.Calendar in full at each use is explicit, and it is limited to the field, the property, the two foreach loops, the calendars local in TryParseDateTime and GetAllCalendar's return type and list. Other names such as CultureInfo, GregorianCalendar and JapaneseCalendar do not collide, so they stay as they are. The public property keeps its name and its real type, so callers see no API change.

Other files under ElriFen that use bare Calendar from System.Globalization probably hit the same error and need a look. The check is that the project builds. Behaviour should stay the same: a test should confirm that an ambiguous date such as 01/02/2010 still parses to the same value through TryParseDateTime, because its first match depends on the calendar order GetAllCalendar returns.